The slide-direction helper in GameStartManager keeps its result in a local variable spelled "refection". The logic is fine, but the misspelling makes the method harder to read and to search for. Similar typos appear in other scripts. Please fix the spelling so the name says what the value is, a reflected or slid direction. Behaviour must not change: same raycasts, same 0.8 probe distance, same tags, same zero result when both directions are blocked.

The method starts with the original dir as its result. It raycasts 0.8 units from src along dir. On the first hit tagged Wall, Mob or OtherPlayer it removes the normal component: dir minus the normal times Vector3.Dot(dir, normal). It then raycasts again along that slid direction. If that second probe also hits one of the three tags, the result becomes Vector3.zero. All of this is held in a local named "refection", a misspelling of "reflection" used in the declaration, both assignments, the second RaycastAll argument and the return. The fix is to rename every one of those uses to "reflection" and leave each expression, loop, break and comparison exactly as it is.

Other typos get the same treatment in the same change: ckeckHit in Ball, isChaged in GameLocalDataManager, and the vague regex1/regex3 in the nickname check. Because "refection" is a local variable, nothing outside the method can refer to it, so no callers need updating. The risk is missing one use, which the compiler would catch as an undeclared name. No new test is needed for a rename. A simple check would fix the behaviour in place. Against a wall with normal (-1,0,0), dir (1,0,1) should give (0,0,1). The result should be zero when the slid direction is also blocked, and dir should come back unchanged when nothing is hit.